If the first database setup fails, for example because the PostgreSQL tools cannot be found, the data store leaves a half-made data directory behind. Every later start then assumes setup already happened, so the database is never set up. A failed first setup should leave nothing behind and be retried on the next start.

Right now the init block creates Const.DataPath and runs initdb, pg_ctl start, createdb and pg_restore in sequence. It ignores the result each Utils.RunProcess call returns, and the catch only logs. A tool that fails or is missing does not stop the sequence, the directory stays, and the next start probably sees it and skips setup. I plan to treat a false result from any step as a failure and throw. In the catch I stop any server pg_ctl may have started, delete the data directory, and rethrow. I prefer this to checking for some marker of a complete setup, because the existing check on the directory then stays valid. The stop call also runs when the server never came up, so it has to fail harmlessly.

The test deletes the data directory and points PATH at a nonexistent location, then calls Start. After that, IsStarted must be false and the directory must be gone. With PATH restored, a second Start must succeed. How Start surfaces the rethrown exception to the caller still needs a look, since the test expects no throw out of DataStore.Start.